Several spots in the note and shape loading code, and in the QU_5000 lookup, put a value into a one-use local variable (nn, tt, jj, qu) only to pass it straight on. These temporaries add clutter and make the parsing harder to read. The code should read more directly, and its behaviour must stay exactly the same.

The note loader splits each line and stores lineS[2] in a local nn, then passes nn to recuperaCR. The shape loader trims ss[0] into tt before Int32.Parse. It also truncates the parsed height into jj before assigning it to altitudine. The QU_5000 query puts its SQL text in qu before setting cmd.CommandText. None of these locals is read anywhere else, so each can be inlined. The same pattern shows up in another file's note reader, where words[2] goes through aa, and I am tidying that one in the same way so the two readers stay parallel. I could have given the locals better names instead. But they carry no meaning beyond the expression they hold, so removing them reads better.

What has to stay the same: the en-US culture parse of quota, the (int) cast that truncates (for example "412.7" gives 412), the trimming before the numeric ID parse, and the parameterised @foglio query text, character for character. The order of evaluation does not change, and the same calls throw on bad input as before, so behaviour is identical. The stray Int32.Parse(lineS[0]) whose result is discarded I leave alone. A test should load a sample notes file and a shapes file and check numID, note with its CR recovery, and altitudine for a decimal height. It should also check that the foglio lookup still returns the same numero.